When the last chart window disconnects, the terminal keeps its server listener alive, and the test has to shut down the server socket by hand. The terminal should drop its listener on its own once no client remains, so a closed chart leaves nothing running.

Right now the chart test ends by setting `setStopValue` on the client socket, disconnecting it, and then calling `gobjServerSocket.DisconnectSocket()` and setting `gobjServerSocket` to Nothing itself. That hides the real behavior. In normal use nothing does that teardown, so the server listener probably outlives every chart. I want the terminal to notice that the last client has gone and clear `gobjServerSocket` by itself. The client side should stop its broadcast receive thread through `stopBroadCastRcvThread()`, as the chart window would on close, and not just flip a flag.

The test should act the way the chart window acts on close. It stops the receive thread and disconnects, then waits with `WaitFor` until `gobjServerSocket Is Nothing`. That pins down the automatic teardown. The disconnect is seen asynchronously, so a wait fits better than an immediate assert. The server-side disconnect handling needs a look: it should tear down only when the client count reaches zero, not on every disconnect, or other open charts would lose their feed.